When writing the analog output configuration to the EE31 fails partway, the fallback keeps its cached output settings even though the device may no longer match them. Any failure should discard the cached state so that later reads and writes don't rely on stale values.

In AnalogOutputFallback2 the write path first sends one command and returns its result early if the code is not EECmdResultCode.Success. Otherwise it sends SetOut1Out2MVAndRangeCmdParams, which is built from _out1Cache and _out2Cache, and returns that result directly. Neither failure path touches the caches. So after a failed write the fields still hold what we meant to write, or what we believed before, while the device's actual state is uncertain: the first command may have partly applied, or the measurand/range command may have been rejected. Later operations that trust the caches then work from data the device may not have.

The fix is to null both _out1Cache and _out2Cache whenever either command returns a non-success code. I'll hold the second result in a local so I can check it before returning it unchanged. I clear both caches rather than just one, because the combined command covers both outputs and I can't tell which part failed. Nulling is probably how the class already signals "must re-read", but I still need to check that the code that reads _out1Cache and _out2Cache handles null by fetching from the device rather than dereferencing it. Tests should make each command fail in turn and assert that both caches are cleared and the failing result is returned as is. A fully successful run should leave the caches intact.